The licensing dialogs, including the expired-components dialog, still use the old Brivelin namespaces. They also pass a dialog creation flag that the rebranded Torvolio base dialog no longer offers, so they should construct with no special creation behaviour. The code has to follow the Torvolio rename across the code base or this part of the UI will not compile.

The expired-components dialog lives in Brivelin.CyCore.Licensing and imports CyGUI.Base, CyCore, PrilaZo and related namespaces under the Brivelin root. Its constructor passes DialogCreateFlags.OpenBrowserWithLink to the base dialog. With the product moving to the Torvolio root, every using directive, the namespace declaration and the trailing namespace comment have to switch over. I also want the base call to pass DialogCreateFlags.None. Sibling dialogs get the same flag change: TrialLicenseDialog drops OpenBrowserWithLink, LicensingDialog drops Licensing, and CommonInfoDialog drops HidePlaces. That suggests the flag set is being cut back, though I still need to check that those members really are gone.

I am choosing a plain rename over keeping alias shims, because the whole tree moves at once. A behaviour difference is possible if the base class used OpenBrowserWithLink to open links in the dialog text in a browser. I need to check how links in this dialog's content are handled now. Tests should confirm the assembly builds and that the dialog still opens and lists the expired components.